The filter that keeps only media whose file is missing is written as a multi-line block with a throwaway local variable, even though all it does is compare one lookup result. Make it a single readable expression without changing which items it keeps.

Right now, when `kayip` is set, the query gets a lambda body that calls `denetci.VarMi` on the media's `FilePath`, stores the result in `v`, and returns `v == false`. Since `VarMi` can give null when the state isn't known yet, comparing with `== false` is what keeps only the items known to be missing and drops the unknown ones. That's the behaviour to keep. The only problem is noise, because a block body and a temporary make a one-condition filter look more involved than it is. The same tidy-up of single-use temporaries is happening in `MedyaVeritabani` and `SistemOlcer`.

I'll fold it into an expression lambda that compares the `VarMi` call directly with `== false`. I won't simplify it to `!denetci.VarMi(...)` or `VarMi(...) != true`. Those would either not compile against a nullable bool or would wrongly let null (unknown) items through. The existing comment about null explains why the explicit comparison stays. A test should give items for which `VarMi` returns true, false and null, and check that only the false ones survive when `kayip` is on.